The local terminal tests carry a separate test for a method with a float parameter. It imports its own "Dilute" script, builds a method and a job, and checks that the job finishes. That setup nearly repeats the T11 reference-parameter test step for step, so two tests pay the same import-and-run cost to prove neighbouring things. I want the float-parameter check folded into T11, so that one method with an integer, a float and a reference parameter is chosen, saved and run. The suite should get shorter without losing the check that a float parameter still reaches the machine and its job completes.

Today T11 writes a "WashAt" method definition into the UsbDisk folder of the terminal's storage directory. The definition has an integer parameter, washCycles, and a reference parameter, washTarget, whose enumeration has a single "Wash vials" option. T11 imports the script, sets the reference on its row (Enter, Up twice, Enter), saves the method and runs its job. A second test, AMethodWithAFloatParameterRunsItsJob, writes a "Dilute" definition with one FloatParameterDescription, dilution. Its bounds are 1 to 10 and its default is 1.5. It imports the script, creates a method from the first entry in the new-method list, creates a job from the single method type, pumps the terminal and expects "Dilute: Done (1/1)". Apart from the parameter types and T11's edit on the reference row, the two tests do the same thing.

The need is to cut that duplication. The float test adds nothing but one parameter type on the way to the machine. I could pull the shared import, method and job steps into a helper that both tests call. But the tests differ in the middle, where T11 edits a row, and a helper would either hide that or need hooks. The simpler route is to give WashAt a dilution float parameter, with the same 1.5 default and 1 to 10 bounds, and to add dilution: Float to the WashAt procedure signature. Then I can delete the Dilute test and its file cleanup. The driver tests are being treated the same way: the two D4 tests, for a tray and for a tray's address, are becoming one test that checks both values in turn.

The default 1.5 lies inside its bounds, and hasDefault is true. So T11 can leave the float untouched and the method should still validate. I don't need to add a keystroke to edit it. That keeps the edit steps focused on the reference parameter, which is what T11 is about.

The risk is row position. I am placing the float between washCycles and washTarget, so the reference row moves down by one. The part of T11 I'm not touching opens a row and sends Enter, Up, Up, Enter. I still need to check how that code finds washTarget's row. If it finds the row by name or label, nothing else has to change. If it uses a fixed index, that index has to move, or I put the float after the reference instead. The Up count itself steps through the reference's options (none, Wash1, Wash2), so the new parameter probably doesn't affect it. The script's parameter order has to match the description order, so I add dilution to the signature in the same position.

The doc comment on T11 should say that the float parameter is carried to the machine as a double, since that check now lives there and the deleted test's summary said the same. The finally block already deletes WashAt.xml. With Dilute gone, no Dilute.xml is written any more, so there is nothing extra to clean up.

What the merged test has to pin down is that the whole chain still works with a float among the parameters. That means importing a definition with integer, float and reference parameters, choosing the reference on its row, saving, and running the job through to its done state. If the float were mapped wrongly on its way to the machine, the job would fail, or the method would be refused before it ran. So T11's existing job assertion keeps guarding the float-to-double conversion the old test covered.